Several image-capture and comparison routines in this code are hard to follow because their local names say the wrong thing. A DC obtained for a specific window is called a desktop or screen DC, one graphics object has a meaningless name, a rectangle covering the whole frame is called "small", and the threshold in the dynamic-area search is named as a count of different pixels when it actually limits equal pixels. There are also casts that do nothing. I want these routines to read truthfully, with behaviour unchanged, so future fixes to the matching logic are not misled by the names.

Both capture routines call WinApi.GetDC(hWnd). They return null if that DC is zero. Otherwise they wrap the DC in a Graphics to read VisibleClipBounds, create a bitmap of that size, and print the window into the bitmap's own HDC with PrintWindow. Finally they release the bitmap HDC and then the window DC. The first routine calls the window DC DesktopHDC and its Graphics dit_dit. The second calls it ScreenDC and calls the bitmap HDC YourImageDC. None of those names fit, because the DC belongs to hWnd and not to the desktop or the screen. I'll use WindowHDC, Graph and MyHDC in both routines so the two read the same. I'm keeping the GetDC/ReleaseDC pairing, the zero check, the PrintWindow flag 0x3 and the 32bppArgb format exactly as they are.

In the frame-comparison routine, SmallRectangle is new Rectangle(0, 0, w, h), built from FirstImage's full size. Both frames are cloned to 32bppArgb through it and both are locked through it. "Small" suggests a sub-region, so I'm renaming it ImgRectangle. The more serious naming problem is minDifferentSquare. It is computed as areaSquare minus areaSquare times Accuracy over 100. The comment already calls it the largest number of exactly equal pixels a window may contain, with the example that a 10x10 area at Accuracy 80 allows 20. The counter beside it is incremented only when all three channels match exactly, so it counts equal pixels too. The window is skipped once that counter goes above the limit. A name that says "different" and "min" inverts the meaning, and anyone tuning Accuracy would reason backwards from it. I'm renaming the pair to maxEqualSquare and currentEqualSquare and updating the comment that mentions the old name. I considered reworking the logic so the count really tracks differing pixels. That would change the skip condition and possibly the results, though, and this task is about reading the code correctly, not changing it.

The casts are the other cleanup. In the template search, location.Y takes (int)Find1Pixel / BW, and FirstPixel is built with (int)(Find1Pixel / Big.Width). In the colour-filling loop, the row index is (int)(i / w). Where both operands are int, integer division already yields an int, so these casts do nothing. The accuracy comparison casts coord.Accuracy to double against a Math.Round result. Accuracy is assigned from (int)Math.Round, so it is probably an int, and it is promoted to double implicitly anyway.

Before removing the casts I need to confirm that Find1Pixel, BW and i are plain ints. If any were long, dropping the cast would make the expression long, and the assignment to an int coordinate would fail to compile. So the compiler would flag that case rather than let a silent change through. The double cast on Accuracy is harmless to remove whatever its integral type. I'm leaving the (int)Math.Round conversions untouched, since those are real conversions from double.

Nothing outside these methods should need updating. All renamed identifiers are locals, and the public signatures and return values stay the same. I'll still search the file for any leftover mention of the old names in comments.

As for tests, the change should be behaviour-neutral, so tests should pin down current behaviour. The most useful one drives the dynamic-area search with a 10x10 Area at Accuracy 80. A window with exactly 20 equal pixels should be accepted, and one with 21 should be skipped. This confirms the renamed threshold still means "at most this many equal pixels". Template-search tests should check that Location and FirstPixel for a known match keep the same coordinates, including the row derived from Find1Pixel / Big.Width.